The contact pop-up that other screens open for a given contact ID uses its own separate form, apart from the main contact address screen. It should open the regular contact address form with that contact already focused, and a fresh form should appear each time after the previous one is closed.

Right now `FormCache` holds a lazily created `frmContactAddressPopup` in `_ContactAddressPopup`. The pop-up helper sets a wait cursor on the calling control and disables it. It then takes the cached form, sets `Contact_ID` and shows it. I want the cache to hold `frmContactAddress` instead. The field, the property type, the `new` in the getter and the local in the helper all change, while the helper's flow stays the same. I could keep a separate pop-up class, but that would mean keeping two versions of the same screen in step. So I am adding a set-only `Contact_ID` to `frmContactAddress` and a `SelectContact` method on `ucContactAddress` that focuses the matching tree node.

Some details need care. The tree's node IDs are the records' positions in `collContactAddress`, so I look up the position by `ID`. An unknown ID leaves the focus unchanged. The first time `Contact_ID` is set, the form hooks `FormClosed` once, so the cache does not hand out a closed form. Setting it again adds no further handlers. That hook assigns `FormCache.ContactAddressPopup = null`, so I still need to check that the property has a setter that clears the field. Tests should check that the matching contact gets focus and that the cache is cleared when the form closes.